The player car in the "track" scene can't be driven yet. It drops onto the ground and sits there, and nothing turns key presses into throttle, brake, steering or handbrake. The scene is also too small and cluttered for a real drive: the ground is 200 m square, and the crates sit on both sides of the start line. I want the player to drive the car from the keyboard on this track, with room to accelerate through the gears, brake to a stop and back up, and turn left from the start without hitting props.

Today the track's Build lays down a ground 200 units on each side and places Crate A at x 6, Crate B at x −5 and the Barrier centred at x 0, 35 units ahead. It then adds the ramp, camera, sun and spawner. Nothing in the scene reads the player's keys. The car's input stage is being reworked so that, for the player's vehicle, it takes controls through RCCP_InputManager. That manager must exist in the scene, or there is nothing for the input stage to pull from. So I add an object named RCCP_InputManager carrying that component, and create it before the spawner puts the car down. That way the manager probably exists by the time the car's inputs first look for it.

The driving checks I want need space. The car should run several seconds under full throttle past 40 km/h into second gear or higher, brake and then reverse, and steer left so its x position goes below −1. A 200-unit patch is tight for that, so I make the ground 2000 units each way. The crates and barrier also sit right in the path. I move all three to positive x (10, 14 and 20), off to the right, because the steering test turns left. Their z positions and sizes stay as they are. The ramp and the spawner's named positions don't change.

The header comment should mention the input manager and that the keys drive the car. The input manager also loads an actions asset through Resources, so that asset has to be registered in code alongside this. The tests should check five things: throttle accelerates the car and shifts up with rpm in the engine's range, braking stops it and then reverses, steering left turns the heading and moves x negative, the handbrake locks the rear wheels and stops the car sooner than coasting, and a rebind saved under the key drives at the next start.